The terminal control's dispatcher calls carry explicit delegate casts that add noise without changing behaviour. As part of a wider readability cleanup, these calls should read plainly, while still queuing Start and UpdateInfo on the UI dispatcher exactly as they do today.

When the connection status is Disconnected, the command handler queues an async lambda that awaits Start() through Host.Dispatcher.BeginInvoke, wrapped in a cast to Func<Task<bool>>. Elsewhere, when ConnectionState is Disconnected, UpdateInfo is queued as a method group wrapped in a cast to Action. The casts exist only so the argument converts to the delegate parameter. Without them, the code probably relies on the compiler inferring a natural delegate type for the lambda and the method group. That works only if the project's language version supports it and UpdateInfo has a single applicable overload, so I still need to check both. If UpdateInfo is overloaded, the cast has to stay.

The inferred types should be the same ones the casts name today: Func<Task<bool>> for the async lambda returning Start's result, and Action for UpdateInfo. Keeping the lambda's shape, rather than passing Start directly, leaves the queued delegate as it is now. Nothing outside these calls needs to change, and the other files get the same kind of cleanup. A compile check is the main guard here. A test should pin down that a Disconnected status still queues Start without blocking the handler, and that UpdateInfo still runs on the dispatcher while ConnectionState is Disconnected.